On the phone booking page, when a patient confirms a number that someone else has already taken, nothing is booked but the page just stays on the confirmation screen with no explanation. The check-then-book logic also lets two people who confirm the same number at nearly the same moment both get through. A schedule entry that cannot be found crashes the page instead of telling the user. The taken-number case should say "该号源已被预约!请重新选择", and a number should go to exactly one patient. The bottom menu links should also carry openid correctly encoded.

Right now the confirm handler reads GH_YY_PBZBMX_HX for the chosen pbmxid and ghhx with jlzt=0. If exactly one row comes back, it inserts into GH_SH_GHYYK and does the follow-up work. If the row is missing, the if simply falls through. The user sees the same page with "确认预约" still on it and no reason given. The existing appointment test even encodes that: booking number 6 with a second card expects "确认预约" back.

The deeper problem is that the read and the insert are separate steps. Two requests can both see jlzt=0 and both insert. I don't want to move this into a stored procedure or wrap it in a transaction through a helper I haven't checked. Instead I'll claim the number with a conditional update: set jlzt=1 where pbmxid, ghhx and jlzt=0 match. Then I go on only if ExecuteSqlHIS reports exactly one affected row. The database then decides who wins, and the earlier select stays as a cheap pre-check. I'll pass pbmxid and ghhx as SqlParameters rather than through SqlText, so I need System.Data.SqlClient. I still need to confirm that DbHelperSQL.ExecuteSqlHIS has an overload taking wid plus a params list of parameters and returning the row count.

Once the number is locked, a later failure must not leave it stuck. The inner branch that handles a failed insert path gets an else. It resets jlzt back to 0, but only where jlzt=1 for that pbmxid and ghhx, and then redirects to WarningShow with "预约失败!请重新预约". When the lock is not won, whether because the pre-check found nothing or the update touched zero rows, I redirect with "该号源已被预约!请重新选择". I should check how Response.Redirect interacts with any surrounding try/catch here. Its default ends the response, and a broad catch could swallow that.

A separate crash sits just before this. The query joining GH_YY_PBZB, GH_YY_PBZBMX and the two YY_SFXXMK rows reads dtGhfZlf.Rows[0] with no guard. An unknown or stale pbmxid then throws. I'll check Rows.Count and redirect with "未找到排班信息!请重新预约", then return.

Two smaller things are on the same page. BottomMenu builds links by concatenating openid raw: once inside a JavaScript string in an onclick, and once inside an href attribute. A value with quotes, ampersands or other reserved characters would break those links. So I'll URL-encode it, then JavaScript-string-encode it for the onclick and attribute-encode it for the href. wid stays as it is. Also, the HTTP POST helper never disposes the HttpWebResponse, its stream or the StreamReader. Nesting them in using blocks, with the return inside, releases the connection without changing what is returned.

The test for the taken number should now expect "该号源已被预约" for the second card, and the GH_SH_GHYYK count for zjxh 202 should stay at 1. The neighbouring assertions must still hold. A repeat booking by the same card should keep returning "不能重复预约", and jlzt for number 7 should remain 0. That shows the lock is never taken on that path. A test with a bogus pbmxid landing on the schedule-not-found message would also be worth having. A concurrent double-submit test would pin the single-winner behaviour, if the harness can drive two requests together.